When token or separator text in the SPC token export contains a literal curly brace, the export either fails with a format error or silently turns the brace into something else. Braces should come through unchanged, while escape sequences like \r\n, \r, \n and \t still become real control characters.

Right now this method swaps the escape sequences in `buildstring` for numbered placeholders, "{0}" through "{3}". It then passes the result to `string.Format` with CR LF, CR, LF and tab as arguments. That makes the whole user text a format string. A lone "{" or "}" in a token or separator makes Format throw. Text like "{1}" gets read as a placeholder and replaced with a carriage return. Escaping braces before Format would work but is roundabout. The cleaner fix is to put the real control characters in directly during the Replace chain and drop `string.Format`.

The order must stay the same: "\\r\\n" goes first so it becomes one CR LF pair instead of a separate CR and LF. A test should check that text with "{", "}" and "{0}" comes out literally. It should also check that "\\r\\n" becomes exactly CR LF, and that "\\r", "\\n" and "\\t" each map to their own character.